Three things misbehave in play. The logo's fade does not ease in and out: it sits at a hard opaque or clear state instead of passing smoothly through the middle, and later screen fades snap in the same way. On a level with more than one stop where passengers get off, only the first such stop moves the route on, so later drop-offs never bring the level to completion. And once the level is won or lost, pressing Escape still toggles pause behind the end panel, which can undo the frozen lose state. All three should behave as a player would expect.

The fader in ScreenFader lerps the image colour toward black or white each frame with a factor of fadeSpeed times Time.time. That factor is elapsed time since launch, not the frame's step, so it keeps growing. Early on the fade crawls; a few seconds in the factor passes 1, the lerp clamps, and the colour jumps to its target in a single frame. That explains why the current logo test can assert an alpha of exactly 1 after 4.8 seconds. Using Time.deltaTime makes the lerp a per-frame approach that actually eases. The side effect is that the logo now takes longer to finish, so every test that gets to the menu with "wait 6" needs a little more time; I'll move them to "wait 7", ToGame included. The logo test itself should check that alpha is between 0.1 and 0.9 at half a second and again 4.8 seconds later, and that the menu is loaded within a further 1.5 seconds.

In GameController, opening the door at a stop either sends waiting passengers to the bus or, in the else branch, sends riders to the street. Advancing to the next stop is probably tied to firstPassengerExit, so that only the first PassengerExit at a stop moves things on. Nothing in the leaving branch puts that flag back, so after the first drop-off it probably stays set and every later stop where passengers leave is ignored. Resetting firstPassengerExit to false at the start of that branch, right before the GoToStreet calls, gives each leaving stop exactly one advance. I'd rather reset it at the point a stop begins unloading than somewhere in the advance logic, because that is where "a new stop" is known for certain.

To test it, I'll play level 1 to the second stop, then stretch busStop and navPoints with a duplicate entry so a further stop exists. Taking one rider's finish away (the one bound for finish2) keeps the door press there from completing the level; restoring it and calling OnBtnDoor again has to reach "Level Complete!". Without the reset that second unloading would not advance.

The Escape handling in Update calls SetPause on every Escape key-up. After PlayerLose sets Time.timeScale near zero, two Escape presses would probably pause and unpause, which may bring the scale back to 1 and leave the game running behind the lose panel; after LevelComplete it can lay a pause menu over the win panel. I'll keep a private isGameOver, set in both LevelComplete and PlayerLose, and check it before SetPause. I could instead inspect timeScale or ask guiCtrl what is showing, but a timeScale check does not cover the win case, and the GUI controller's state is not what the controller should be reasoning from. A plain flag on the controller is clearest.

Edge cases: restart and return to menu probably reload the scene, giving a fresh controller with isGameOver false, but OnBtnRestart and OnBtnMenu are worth a look to confirm nothing reuses the instance. The flag is set before guiCtrl calls, so even an Escape in the same frame sees it.

The tests should pin down that after the water loss, two Escapes leave the output identical and Time.timeScale still under 1e-6, and that after a completed level two Escapes leave the shown output unchanged.